The channel identifiers for OPPO and Xiaomi are being renamed to ChannelType_OPPO and ChannelType_Xiaomi. The menu screen's channel checks must follow the new names. On each channel, the more-games button and the contact entry must show or hide exactly as they do today.

In the menu's init path, `moregamesbtn` is active only when `AdManager.Get().CurrentChannel` equals the Oppo member. `contactus` is active on every channel except the Mi one. The comment above those lines describes this rule. The rule stays as it is. Only the enum member names change, to `ChannelType_OPPO` and `ChannelType_Xiaomi`. Once the enum is renamed, the old names will probably stop compiling here. I could keep the old names as obsolete aliases so this file compiles untouched. That would leave two spellings for one channel, so I'd rather update the references directly.

I'll keep `==` for the more-games check and `!=` for the contact check, so that channels other than these two keep the current visibility. Any other place that still uses the old member names needs a look and the same rename. A test should set each channel and pin down three cases. On OPPO, both the more-games button and the contact entry are visible. On Xiaomi, both are hidden. On any other channel, more-games is hidden and contact is shown.